When a test arms the helper that answers the next dialog and no dialog appears, as when OK succeeds quietly, the armed watcher stays around. A later test's message box can then be answered by that stale watcher, and its text lands in the wrong result. The newest request should own the next dialog.

AnswerNextDialog creates a fresh WinForms Timer with a 200 ms interval on every call. On each tick it scans Application.OpenForms for a dialog, clicks the named button and writes the text into that call's own one-element array. Nothing ties one call to the next. If the dialog never comes, as in OKWithValidValuesGivesThem where the message is expected to be null, that timer probably keeps ticking. The next test's message box can then be taken by the old timer, so the text goes into an array nobody reads, and the new caller sees null.

I'll keep the most recent timer in a static field and stop it before arming a new one, so a later call takes over from an earlier one. A timeout would guess at server speed, and returning a handle would change every caller. Stopping a timer that has already stopped does no harm. The field is shared across threads, but the tests probably drive dialogs from one thread. A test should arm once with no dialog, then arm again and raise a message box, and check that only the second array gets the text.